Several tests reset the WPF designer flag on ViewModelBase through reflection right before they construct a view model. The same reflection line is copied into many tests. Any new test that forgets it can misbehave. The flag should be reset once, as part of shared test setup, so each test no longer has to do it.

Right now each test that builds a view model first forces ViewModelBase's private static isInDesignMode to false by reflection. This happens in the main-menu refund check, the settings view-model test, and several product-management tests, and each of those files imports System.Reflection only for that line. The constructors read the flag, and there is no WPF here to set it properly. The tests all start from the shared Till fixture, which already registers the facades, clears the session and subscribes the shell. I'm moving a single reset into that setup, next to the facade registration, with a comment explaining why. That is better than a base test class or a helper call, because every one of these tests already creates a Till.

Next I delete the per-test lines and the imports that are now unused. In the product tests this includes Brinevex.Pos.ViewModels. The flag is static, so setting it once per Till is harmless and runs before any test constructs a view model. I need to check that no test builds a view model before it creates its Till. The existing refund, settings and product tests should keep passing without the inline reset, and that is what shows the change works.